The sheet-type flag enum that selects which report papers (execution, estimate, balance-sheet notes) are output is getting a clearer name. References to it here must follow. Report filtering by paper type must behave exactly as before, and the project must build.

Right now this method filters `ReportCreatorInfo.ReportList` in place. When the `Execution` bit is clear in `sheetTypeFlags`, it calls `RemoveAll` on every entry whose `PaperType` is `PaperType.Execution`. It does the same for `Estimate`. Both checks name the flag enum as `SheetTypeFlags`. That is also the name of the condition property elsewhere, so expressions like `Condition.SheetTypeFlags & SheetTypeFlags.X` read ambiguously. Once the type takes its new name, these references stop compiling. I am updating them directly rather than adding a using alias for the old name, because an alias would hide the rename and keep the confusing spelling around. The related area-description enum rename is being done the same way in another file.

The logic itself does not change, only the qualified member names. I still need to check a few things. The declaration of the local `sheetTypeFlags` is probably typed as the enum, so it may need the new name too. The renamed enum must keep the same member bit values. No other references in the project can be left on the old name. A test should confirm that with only `Execution` set, estimate rows are removed and execution rows kept, and the reverse. With both set, nothing is removed. With neither set, both kinds go.